None of the XML conversions in the engine work. Turning MARC into MARCXML (with or without the `marc:` prefix), running an XSLT over XML, and bringing MARCXML or other XML back to MARC all throw NotSupportedException. The same is true of the MARC-to-XML-via-stylesheet path and of the string/stream variant. Callers who move catalogue data between MARC and XML have no way to do it. These should behave like the other conversions: return a record count, report errors through the existing error outputs, respect the chosen character set and XSLT engine, and leave a readable message in XSLTError when a stylesheet fails.

Right now ReadMARCXML, ReadXMLtoXML, ReadMARCXMLtoMARC, ReadMARCXMLStreamtoMARC, ReadXMLtoMARC and ReadMARCtoXML each throw NotSupportedException. The rest of the file already has the pieces I need. Records parses a MARC byte file into lists of tag/data pairs with the leader first. Recode, Utf8Text and IsControl handle character conversion and control-field detection. ReadMnemonic turns mnemonic text into MARC in a given set. So the missing work is XML writing and XSLT running, not MARC handling.

For MARC to MARCXML I'll write the output with XmlWriter rather than build strings, so escaping and namespace declarations come out right. The bNamespace flag only changes the prefix ("marc" or empty); the namespace URI stays the MARC21 slim one either way. Output is indented UTF-8 without a BOM. Each record is recoded to Unicode first. The leader becomes the leader element. Control fields become controlfield text. For a data field, the first two characters are the indicators, and I pad to two characters so a short field doesn't throw. The remainder is split on 0x1F into subfields, and empty pieces are skipped so stray delimiters don't produce a subfield with no code. The method returns the number of records parsed.

Every other method reduces to one shared Transform helper plus temp files. That is better than giving each method its own XSLT code. Transform respects Set_XSLT_Engine. For MSXML it uses XslCompiledTransform. For SAXON it starts java against Saxon-HE, taking the jar from a SAXON_JAR environment variable or falling back to a default path, and treats a non-zero exit as failure with stderr as the message. Any exception is caught, its message goes into XSLTError, and the helper returns false, so callers only branch on a bool. Temp files go under local_TempPath when set, else the system temp directory, and get GUID names so parallel calls don't collide.

The composite paths follow from this. MARCXML to MARC transforms with the caller's stylesheet into mnemonic text, then hands that to ReadMnemonic with the requested set. XML to MARC adds one transform in front of that. MARC to XML writes MARCXML with the prefix on, then transforms; if the transform fails, the count becomes 0 and iError -1. The stream variant writes the XML string to a temp file. When bRemote is set it downloads the stylesheet first. It then runs the file path and reads the result back, decoding as UTF-8 for set 2 and code page 1252 otherwise. Whether that matches what wrappers expect for other sets still needs a check against the test expectations. In every path except ReadMARCXML and ReadMARCtoXML, iError starts at -1 and only ReadMnemonic or a successful transform clears it. Temp files are deleted on the way out. A missing destination in the stream case yields an empty string.

Edge cases to keep in mind: java may not be installed. Process.Start would then throw, and that is caught and reported like any other failure. A control field's value is written as text with no indicators. Fields shorter than two characters are padded. A stylesheet that fails to compile must not leave temp files behind beyond what the catch path allows.

Tests should pin down several things. The prefixed and unprefixed collection elements must carry the right namespace declaration. The leader, indicator attributes and a subfield containing non-ASCII and combining characters must appear as expected. A round trip through a MARCXML-to-mnemonic stylesheet should give byte-identical MARC in the UTF-8 set and in the MARC-8 set. The stream path needs checks with a local stylesheet and with a remote one given as a URI. A broken stylesheet should return 0 and leave a non-empty XSLTError.